The ESP-IDF target node in the project tree does not behave like other targets. It is set to auto-expand but not enabled. Its Stop, Reconfigure, Start Debugging and Full Reconfigure commands take their enabled state from a separate build status. Program goes straight to the connection service. The node should be enabled, use the project's own status for command state, and program through the project.

Right now the constructor sets AutoExpand on the node and never sets IsEnabled. The node probably shows up expanded but is not treated as an active target. The command status switch reads project.BuildStatus.Mode and compares it with BuildMode.Running for Stop, Reconfigure and StartDebugging, and with BuildMode.Idle for FullReconfigure. Program calls Services.ConnectionFactory.Instance?.StartAction(SessionAction.Program, true) and disposes the result right away. That skips whatever the project does around programming. The fix is to set IsEnabled instead of AutoExpand. The command checks should move to project.LoadStatus.c compared against CMakeProject.BuildMode values, with a standing for the running state and b for idle. The member names there are unclear, so I need to confirm that mapping before I rely on it. Program should call project.Program(false, null) so the project owns the action.

I am keeping the same logic as now. Stop is enabled only while running. Reconfigure and StartDebugging are enabled whenever not running. FullReconfigure still requires idle, which is stricter than not running, as the existing comment says. Program stays always enabled. I still need to check what the false and null arguments to Program mean, and that Program handles a missing connection the way the null-conditional calls used to. Tests should check that each command's enabled state is correct in the idle, running and intermediate states, and that Program reaches the project.